Several names in the Testimonials code are misspelled or inconsistently cased. In the admin control, the local `allTesimonialsCount` is missing a "t", and `TagList` is a local written in Pascal case. The public utility `GetBynaryData` is also misspelled. These names are confusing to read and hard to search for. I want them corrected to the proper spelling and usual casing without any change in behaviour.

In the admin control, the text control found under the key "allTestimonialsCount" goes into a local called `allTesimonialsCount`. Its Text is then set to the `ContentCount()` result in parentheses. `BindTagList` puts the result of `GetTags` into a local named `TagList` and binds the repeater to it. Both are only local variables, so renaming them to `allTestimonialsCount` and `tagList` cannot affect anything outside their methods. The string key "allTestimonialsCount" is already spelled correctly and must stay as it is, because it has to match the control ID in the template. The null checks and the rule that the ItemCreated handler is attached before DataBind stay exactly as they are.

I am fixing the same kind of typo in the utilities class at the same time. `GetBynaryData` becomes `GetBinaryData`, and its caller in the image-upload path needs updating. Because that method is public, I still need to search the whole solution, and any code outside it, for other callers rather than assume the upload path is the only one. No new test is needed: a clean build, plus the admin counts and tag list rendering as before, covers it.